When an avatar has several backend files that claim the same category, every component from every file is added, so losing items show up alongside the winners, and the leftover objects are never cleaned up. Loading also crashes in related spots. Two components from one file with fade-out throw on a duplicate key. Child components without their own info throw. Hair, beard or shirt items that add no objects throw. A missing hand throws while building a log message. Only the chosen file per category should be applied and the rest discarded, and these cases should load without exceptions.

Right now the loading loop walks each BackendFileInfo and adds everything it produces to `components`. For special procedure infos that is `GetComponentsFromModel`, and otherwise it is `LoadFromBackend`. The loop already knows, through `infosByCategory`, which info should own each category tag. It ignores that when collecting results. A file tagged with several categories, or two files tagged with the same one, therefore contributes components that should have lost, and they get equipped on top of the winner.

I want a small helper that filters each file's components against `infosByCategory` before adding them. I take the info's tags that start with `AvatarCategoryTagPrefix` in order and pair them by index with the file's components. A component is kept only when the winner for its category has the same id as this info. A losing component that has no Parent is queued in `_componentsToDestroy` so its model is torn down. A losing child is left alone, because destroying its top-level owner should cover it. I prefer this to deduplicating `components` after the loop, because here I still know which file each component came from. This relies on both loaders returning components in the same order as the category tags and one per tag. That is worth confirming, because a shorter tag list would index out of range.

Keeping components that come from one file uncovers a problem in the fade code. Several components can share an info id, and `newFadeStates.Add` throws on the second one. Writing through the indexer lets them share the same FadeState, which is what I want anyway, since the lookup in `_currentFadeStates` is keyed by that id. Some components also have no Info of their own and hang off a Parent. For those I fall back to `component.Parent?.Info` for both the id and the avatarvisual tag check. The fallback assumes one of the two is set.

In the equipment switch, `addedObjects?[0]` only guards against a null list, not an empty one. An item that adds nothing throws an index error. The doc comment even says so. For hair, beard and shirts I make an empty list keep the renderer already stored in `_hairVisuals`, `_beardVisuals` or `_clothingVisuals`. Clearing it would lose a working reference for no gain. I read `.Count` directly. The Head branch already iterates `addedObjects` with foreach, so the list is probably non-null here. I also update the comment to describe the new behaviour.

`AddOrReplaceHand` builds its first log line with `hand.name`, so a null hand throws before it reaches the existing check on `visualsParent`. The error message also dereferences `hand` twice. Making those accesses null-conditional lets a null hand fall through to the LogError and the `return null` path that is clearly meant to handle it. `newVisuals.name` is still dereferenced unguarded in that log line.

Tests should cover several cases. Two infos share a category, and only the winner's component appears while the loser's root component lands in `_componentsToDestroy`. One info carries two category tags and wins only one of them. A file yields two fade-out components without throwing, and both use one FadeState. A child component with null Info fades using its parent's id. A hair item with no added objects keeps the previous `_hairVisuals`. `AddOrReplaceHand` with a null hand returns null and logs an error.